The liquid sloshing reacts wildly when a container turns, especially on small backward rotations. The angular velocity estimate sometimes comes out with the wrong size or sign, so the liquid surface jerks around. It should track how fast the container actually turns, in either direction.

Right now the per-frame rotation change is taken as `deltaRotation.eulerAngles`. Each component is in 0..360 and is divided by `Time.deltaTime` first. Only then does `Mathf.DeltaAngle(0, …)` wrap it into -180..180. The comment says 359 becomes -1, but by that point the value is 359 divided by the frame time, which is many thousands of degrees per second. Wrapping that modulo 360 gives an essentially arbitrary number. A small negative turn ends up as a random velocity instead of a small negative one. Small positive turns can break too whenever angle divided by deltaTime goes past 180.

The fix is to normalize the raw Euler angles with `DeltaAngle` first and divide by `Time.deltaTime` afterwards. The comment should say so. I'm keeping the existing Euler-plus-DeltaAngle approach instead of switching to an angle-axis conversion. The goal is only to correct the ordering, not to change how `AngularSloshFactor` scales the result. A test should check three things. A one-degree negative turn gives roughly -1 divided by deltaTime. A one-degree positive turn gives +1 divided by deltaTime. Halving deltaTime doubles the result with no wrap-around artifacts.